In RegistryInstruction.FromXml, the local names are misleading. The RegistryInstruction being built is called registryAction. Each child parsed by RegistryAction.FromXml is called actionInstruction. The two words are swapped against the types they hold, so anyone reading or editing the parser has to keep translating. The names should match what each variable holds, and parsing, validation and error behaviour should stay exactly as they are.

FromXml checks that the element matches XmlTag and creates a RegistryInstruction. It requires a Root attribute, parses it into the RegistryRoot enum, and requires a Key. It then walks the child elements through RegistryAction.FromXml, adds the non-null results to _actions, copies ErrMsg, and returns the instance. If the tag doesn't match, it returns null. All of that is correct. The only problem is naming: the outer variable is registryAction even though it is a RegistryInstruction, and the per-child RegistryAction is actionInstruction. The existing comment about null children being dropped already talks in terms of RegistryAction.FromXml, which makes the swap even more confusing.

I'll rename the outer variable to registryInstruction and the loop variable to action, so each name follows its type. I considered a broader cleanup, such as splitting validation into helpers or changing how null children are handled, but that would change the code's structure and is beyond what's needed here. The exception messages, the null-return path for a mismatched tag, and the dropping of null children stay untouched. The renames are local to this method, so no other code needs to change. Existing tests of FromXml should still pass unchanged: the non-matching tag case, a missing Root, a missing Key, and unrecognised children being skipped.